The cutting hall record decoder is hard to read because its locals have meaningless names: `num` is the read position into the received message, `num2` holds the record's length prefix, and `array` is the buffer for the name field. Anyone checking the decoder against the record layout has to work out what each one means. I want these locals renamed so the names say what they hold, in the same style as the other record decoders. Behaviour must stay exactly the same, including the corrupted-record info text.

Today `ProcessJob` walks `receivedMessage` with a counter called `num`. It reads a four-byte BCD hall number and then a two-byte big-endian value into `num2`, which is never used afterwards. Next come a two-byte big-endian linked country, read through `HexBigEndianToInt`, and a 33-byte name collected into `array`, with trailing NULs trimmed. Finally it skips one gap byte and four trailing bytes. If anything throws, the record is marked corrupted and `CorruptedInfo` records `num` as the failing position. The logic is fine. The names are the problem, and the comments end up explaining what the names should have said.

I'm renaming `num` to `offset`, `num2` to `recordLength` and `array` to `fieldBytes`. The same renames are being made in the country and clerk decoders, and the slaughterhouse decoder also moves to `fieldBytes`, so all the decoders read alike. I'm leaving `recordLength` as an unused read on purpose. Dropping the assignment and just advancing `offset` by two would also work, but that is a separate decision about validating the length. A pure rename should not change which bytes are touched or when an out-of-range read throws. The comment that mentions `num` ending at the record length has to say `offset` too, or it will point at a variable that no longer exists. The "i: " prefix in `CorruptedInfo` stays exactly as it is, because anything that reads that text should see no difference.

Nothing about order or bounds changes: the 33-iteration loop, `TrimEnd(new char[1])` and the two skips all stay. Tests should cover two cases. A full-length message should decode to the same hall number, country and name as before. A truncated message should still be flagged corrupted, with `CorruptedInfo` starting with "i: " followed by the same failing offset as before.